The results grid shown by the outcomes dialog always includes the "File" command column, even when the outcomes being displayed have no file attached, which wastes space and offers a pointless button. Callers need a way to ask for the dialog without that column, while every existing call keeps showing it as it does today.

Right now MostraEsiti stores the outcome and the ignore-OK flag in fields. The grid setup later builds filenameCommand, a GridViewCommandColumn bound to "percorsoFile" with the header "File" and a width of 80, and that column is always visible. No caller can turn it off, so in contexts where there is no file behind an outcome the column is just noise. I'll follow the pattern _ignoraEsitiOK already uses. I'll add a trailing optional parameter to MostraEsiti that defaults to true, copy it into a private field (also true by default), and set IsVisible on the column from that field when it is created.

Hiding the column keeps the column layout stable, which I prefer to not adding it at all. Other code that looks up the column or handles its command clicks probably expects it to exist. That needs a look, as does any context-menu column sizing. The default of true means existing callers are untouched, and new callers opt out by name. A test should check that the column is visible by default and hidden when false is passed. It also has to confirm the field is set before the grid columns are built, so the order of initialisation in MostraEsiti matters.